When the same detail field shows up in more than one chunk, the details collected for the preview keep the first non-empty value. The import keeps the last one instead. The preview should follow the import, so that users see the values that will actually be used.

Right now AddDetail trims null and space characters from the value and returns early if nothing is left. It only writes the value when the key is missing or its stored value is empty. The summary comment frames this as "first wins" because the chunks are read in order of preference. The import, though, lets a later non-empty value overwrite an earlier one, so the preview can show a value that the import will not end up with. I could try reordering the chunk reads to fake last-wins behaviour. Assigning directly is simpler and matches the import's rule as written.

The empty-value skip stays, so a later blank or all-null value still cannot erase an earlier real value. I also need to rewrite the summary comment so it describes the new rule. A test should feed the same key twice with different non-empty values and expect the second one to be kept. It should also check that a later empty, space-only or null-only value leaves the earlier value untouched. I still need to check whether any callers rely on chunk order under the old first-wins rule.